Three of the deconstruct-mode warnings send a constant message through string.Format with no arguments: the platform, wall and appliance ones that appear when the part can't be deconstructed. The formatting call does nothing and makes the code look as if values get inserted. The messages should be passed as plain strings, and the player should see exactly the same text.

When the player picks a part in deconstruct mode and owner.CanDeconstructPlatform, CanDeconstructWall or CanDeconstructAppliance returns false, the code calls owner.SetStoryMessage with string.Format wrapped around a literal and no format arguments. Each literal holds a colour tag, a closing color tag and a newline, but no braces. So string.Format returns the literal unchanged and adds only a wasted call and clutter that suggests placeholders. The fix is to pass each literal straight to SetStoryMessage. Control flow stays as it is: deconstructionPart is still set to null after the message.

The one edge case to check is braces. If a literal held { or }, removing string.Format would change how it reads, because escaped double braces would then be shown literally. None of the three messages has braces, so the output is the same character for character. Switching to an interpolated string or a shared constant is unnecessary, because nothing is being inserted. Other SetStoryMessage calls in the file may use the same pattern and are worth a quick search. A test, if any, only needs to confirm that the exact message text is passed to SetStoryMessage for each blocked case.